Several view models redeclare members that their base classes probably already provide. Examples are the vessel manuals list's item count, a lookup's filtering switch, a work-basket row's dirty flag and add/edit validation rules. The copies shadow the shared versions and may drift from them. Each view model should rely on the shared member.

The bookmark list view model declares its own `ItemsCount` as an expression over `Count`. After `AddRange` in `Refresh` it raises a change notice for it using the lambda form. If a base list class probably exposes the same count, this copy hides it. Bindings and callers that go through the base type could then see a different member. I will drop the local property and raise the notice with `nameof(ItemsCount)`. That keeps the notice on the same name and avoids building an expression.

This only compiles if `ItemsCount` is inherited, so the base class still needs a look to confirm it exists and whether it raises its own notice. The same clean-up covers the other view models. The lookup's `IsFilteringEnabled` goes. The work-basket row's public `IsDirty` goes, and setting `RequestedDueDate` calls `AddIsDirty()` instead. The `ValidationRules` and `Validate` override leave the add/edit base, including the clearing in `Cleanup`. A test should check that refreshing the list raises a change for `ItemsCount` and that it matches the number of loaded manuals.